Several local variables in the AD5758 communication code have names that hide what they hold. The loop-configuration routine packs its payload into an array called just `b`. The two flash-reading routines count their full-size reads with a variable named `Time`, which reads like a duration. They also keep the output file's info in `fi1`. Anyone maintaining these routines has to work out what each name means before they can trust the logic. Please rename these locals so their purpose is obvious. The behaviour, the bytes sent to the device and the files written must stay exactly the same.

The loop-configuration routine builds a five-byte payload in an array named `b`. It holds a leading 2, the loop period split big-endian across two bytes, the ADC node, and a flash/uart flag in the last slot. The array is then passed to SendQuery with CMD_5758_LOOP_CFG. The name `b` says nothing about this. Alongside it sit `q` and `r`, which are just as terse. I only need to rename the payload array, and `data` fits because it is the argument handed to SendQuery. I'm leaving `q` and `r` alone to keep the change small. They probably deserve attention later.

The two flash log readers have the worse problem. Each divides `size` by its chunk width, 8 in one and 16 in the other. The quotient goes into `Time`, and the loop decrements it as it reads whole chunks, with `rest` holding the remainder. The capitalised name suggests a timestamp or a delay, which misleads anyone reading the loop. `chunks` says exactly what it counts. I considered rewriting the manual countdown as an ordinary indexed for loop, and dropping the redundant `if (chunks > 0)` guard around it. I'm not doing either, because a pure rename leaves the loop's iteration count and the offsets into `bufOut` provably unchanged. `FileInfo fi1` becomes `logFile` in both routines. Its only use here is `Directory.Create()`, which makes the target folder before the `File.Exists(path)` check.

Every use of each variable has to change together, or the code won't compile. For `data`, that means the four byte assignments, both branches of the `flash_uart` if/else, and the SendQuery call. For `chunks`, it means the declaration, the guard, and the for-loop condition and decrement in both readers. For `logFile`, it means the declaration and the Directory.Create call in both places. These are locals, so nothing outside their methods can depend on them. I should still search for `Time` and `fi1` to make sure no other use in these method bodies is missed. The existing comments already describe the payload layout and the chunk arithmetic, and they stay true without edits.

There are no edge cases in the new behaviour, because nothing changes. Still, I want to be sure the rename carries every existing path through unchanged. That includes a size smaller than one chunk, where `chunks` is zero and only the remainder read runs. It also includes a `flash_uart` value other than 0 or 1, where the last payload byte simply keeps its default of zero.

For testing, the main thing to pin is that the SetLoopConfig payload is still byte-identical. For example, a period of 500 should still send 02 01 F4, then the node, then the flag. A check on the readers should confirm that a size needing several full chunks plus a remainder produces the same number of ReadFromFlash calls, at the same addresses and lengths as before. Beyond that, a clean build is the real guarantee for a rename like this.